Trigger reports cannot tell the application which shapes were involved, and there is no way to change a live shape's settings, such as turning it into a trigger or enabling two-way cloth or soft-body interaction. Users need a managed handle for each shape of an actor. The same native shape should always map back to the same object, so that callbacks can identify what they touched.

Today this file only describes shapes before an actor exists. Once the actor is created, its native shapes have no managed counterpart. A native trigger callback hands back raw NxShape pointers, and nothing turns those into objects the application recognises. I am adding a Shape class that keeps its owning Actor and the NxShape pointer. Its constructor registers itself in a static dictionary keyed by IntPtr, and FromUnmanagedPointer looks the pointer up and returns null if it is unknown. A Flags property over NxShape_getFlags/setFlags exposes the native bits as a [Flags] ShapeFlag enum.

I use a lookup table rather than building a new wrapper per callback so that identity holds, and the same Shape comes back every time. Actor builds its Shapes collection in its constructor, which makes the wrappers exist before any report fires. One gap is that Actor.Released drops the actor's table entry but probably not its shapes' entries. Stale pointers could therefore linger, and that still needs a look. A test should create an actor and fire a trigger, then check that OnTrigger receives the same instances as in actor.Shapes.